In a WorldBoss battle, when a hero's damage or a dragon's breath destroys one of the boss's ordinary buildings, the war log reports that building as ruined twice. Each destroyed building should count exactly once. The palace should still be counted once as well. Otherwise the ruined-town report sent at the end of the battle overstates the damage.

In HeroAttack, when a settlement exists, the target is a building, the battle type is WorldBoss and the target's health is at or below zero, the code calls AddDestoryBuilding and then awards the WorldBoss score. Ordinary buildings are also added to the destroyed list by the death handling that follows. The palace never reaches that path. So every non-palace building gets counted twice. DragonAttack has the same early AddDestoryBuilding call, and it needs the same guard.

I could drop the early call altogether. That would lose the palace, because nothing else counts it. So I keep the early call only when BuildType is Palace. The score call stays unconditional, and so does the palace-specific follow-up. I am not changing the death handling itself. The test should raze two non-palace buildings in a WorldBoss battle, one by dragon breath and one by a hero's CastDamage. It then gives up and checks that the SubmitWarLog request lists each of those buildings with a count of 1.